P209_AL, the adaptive-learning "find equivalent fractions" game, plays poorly in the player. Its four answer cards are not drawn. They show no fractions and do not pulse. Their ropes do not sit where the game accepts a dropped card, so a card can only be hung by a drag to a fixed point. After a wrong answer, the right card moves beside the question stick, but the stick does not show the question's fraction. The game should look and behave like P209: four visible cards that each show their fraction as a bar of pieces, drop targets where the code expects them, and a readable correction.

Right now the P209_AL scene setup does three things. It walks every public List<UI2DSprite> field on the manager and fills each with cells, taking the count from the digits in the field's name or 8 when the name has none. It builds four BalancingDrag_AL cards under drag1 to drag4, each with its manager, answer, default parent, a rope as destination and a TweenPosition. It then assigns those cards to drag1 to drag4. The cards have no sprite, so nothing is drawn and nothing can be pressed where it appears. No values are set, the pulse tweens are missing, and the ropes stay wherever they start. The test works around this by dragging to a hard-coded (0, 300).

P209 and its question solver already solve these problems with P209Values, P209Tweens and P209Scales. I want P209_AL to use the same helpers and drop its own cell filling. P209Values probably builds each card's bar of pieces itself, so the reflection pass would just duplicate it. Each card also gets a UI2DSprite, and I wire it with InPlace instead of writing drag1 to drag4 by hand. I expect that to replace the bare card the scene already wires, but I should check it covers all four fields.

P209Scales currently takes a Transform and moves children named scale1 to scale4. P209_AL hangs its cards on ropes, not scales. So I'll change it to take the game component and move each card's destinationparent into the drop zone, which makes it correct for both kinds. The two existing callers then pass the game itself instead of game.transform. I'll also update the doc comments from "both its games" to "all its games". The question's parts (the numerator, the dividing line, the denominator and the QuestionDivision bars) go under stickquestion. That way, when the code shows the right card beside the stick after a wrong answer, the question's fraction appears there too. I should confirm none of those fields is null in this scene.

The test should check four things. All four cards can be pressed where they are drawn. They read 2/4 3/8 5/6 2/3 as lit pieces out of total pieces. Hanging a card means dragging it onto its own rope. After a wrong answer, drag1 ends up under showcorrectparent, and the stick reads 3/4 while the card reads 6/8.